After zooming, shifting, flipping/rotating or rescaling, measurement overlays such as the ellipse tool can be left drawn at stale positions. This happens when the redraw lands within 75 ms of the previous one. The same applies right after a mouse-up. Geometry changes like these should always redraw at once.

In the ellipse tool, UpdateLines throttles itself. If less than 75 ms has passed since last_draw_time, it returns and drops the call rather than deferring it. Normally that keeps mouse-drag redraws cheap. But ResetScale, SetFlipRotate, Shift and Zoom in the base class recompute every MeasurementPoint (through SetPointsByOriginal or UpdatePoints). A redraw that follows one of these closely can be swallowed, and nothing comes back later to draw again. The overlay then sits at the old geometry until the next unrelated update. So each of those four base methods should reset last_draw_time to DateTime.MinValue before touching the points. That forces the next UpdateLines through. I also need last_draw_time to be reachable from the base class, which probably means declaring it there as protected if it lives only in the subclass today.

I prefer this to removing the throttle, because it only bypasses the limit for discrete geometry events. Continuous dragging keeps its rate limit. In the ellipse's Calculate, a mouse-up should likewise clear last_draw_time and call UpdateLines(_left_cross != null), so the final position always draws. The comment on UpdateLines should mention the reset. A test should call UpdateLines, then Zoom or Shift straight away, then UpdateLines again. It should check that the second call redraws, while two back-to-back UpdateLines calls with no reset still drop the second.